The SuperADMINISTRADOR.Web.Models files, and others in the solution, carry many unused using directives, which adds noise and ties them to namespaces they never use. Only the imports each file really needs should remain, with no change in behaviour.

This file's using block imports a long list of namespaces: group business and facade services, Configuracion.SuperADMINISTRADORService data and objects, VelleLio.Base.Web, serialization, error handling, group messages, and Spring.Validation. None of these appear to be used by any type in the file, so they are probably leftovers from earlier code. I keep VelleLio.Infraestructure.Core.BusinessInterfaces, the System namespaces, System.Web.Mvc and the SuperADMINISTRADOR.Core imports. Neighbouring files get the same pruning, and one also loses an unused SessionManager field.

I am only deleting directives, not moving types or adding aliases, so the sole risk is an extension method or type resolved through a namespace that looks unused. I still need to check that, and any such case gets its import back. The test is simply that the solution builds with no new errors or ambiguity warnings and that existing tests still pass, since runtime behaviour stays the same.